Looking up pedestrian waypoints by area returns the wrong grid cells whenever the grid does not start at the world origin. The row and column range is worked out from raw world positions, so areas near pedestrians can miss their waypoints or read other cells. The lookup should measure positions from the grid's corner, so an area maps onto the cells it actually covers.

Right now GetPedestrianWaypointsInArea turns the area's centre plus or minus its extents straight into cell indices. It divides x and z by GridCellSize and rounds with Math.Round. It subtracts one for the minimum, and the loops run up to but not including the maximum. That is only right if cell (0,0) begins at world (0,0). The class keeps a GridCorner, which I read as the grid's origin corner, so subtracting GridCorner.x from the x terms and GridCorner.z from the z terms turns world positions into grid-local ones. Indexing then agrees with how the cells are laid out. I still need to confirm that GridCorner really is the minimum corner that the cells are built from. If other position-to-cell lookups in the class already offset by the corner, this one should match them.

I keep the rounding and the minus one exactly as they are. That way the only change is the offset, and behaviour stays the same for a grid whose corner is at the origin. The comment's worked example should say that it assumes the corner is at the origin. There is still no bounds check. The ranges are only shifted, not clamped, so the area still has to map inside the grid. A test should place a grid with a non-zero corner and check that an area centred over a known waypoint returns that waypoint. It should also check that a grid cornered at the origin returns the same rows and columns as before, for example rows 0 to 2 for centre 100, extents 30 and cell size 50.